On the 訪問看護記録書Ⅰ page, two entries are lost. The first is the note 身体・精神・社会的状況による特記事項. The second is the referral tick for 行政（福祉・介護系）. The form binds both by names that contain ・, and no field in the data class matches those names. Typed text and ticks are neither saved nor read back. The note never reaches the printed sheet, and the referral is missing from the print's referral list. Both entries need to save, reload and print like the other entries on the page.

The data class has two public fields with unclear names, ao As String and ap As Boolean, where these two entries should be. The print step fills the 身体・精神・社会的状況による特記事項 block from ao through 行指定MakeSentence. The referral list is built by reflecting over fields beginning with 紹介先_, dropping that prefix and turning underscores into brackets. The form binds controls by name, probably through Convertフィールド名, and their names carry ・. Nothing named ao or ap can match them, so neither entry is ever filled or persisted.

The project already spells special characters in field names with paired tokens, handled by Convertフィールド名. That function is being extended to cover ・, spelled _中黒. So I rename ao to 身体_中黒精神_中黒社会的状況による特記事項 and ap to 紹介先_行政_福祉_中黒介護系, and the binding resolves them as it does the 〒 and ① fields. A separate lookup table just for these two names would not help other pages, and the 実施項目 ticks in the partial class need the same treatment. The print body now reads the renamed note field.

The referral list needs one edge fixed. It currently builds the key from the raw field name, so the new field would print as 行政(福祉(中黒介護系). I convert the stripped name back through Convertフィールド名 before replacing underscores. The Replace then gives 行政(福祉・介護系), because the _中黒 token has already become ・. That conversion replaces only the first listed symbol found, and these names hold only ・, so this is fine. A test should fill the note control and tick the 行政 referral box, save, and read the record back. It should also check that the note text appears on the print and that the referral appears by its bracketed name.